After a level reset, the level display goes back to 1 and experience goes back to 0, but the next run never levels up again, however much experience is earned. A new run after a reset should level up exactly as a fresh game does. Otherwise progression is broken for every replay.

LevelReset currently sets level back to 1 and ScoreExp back to 0, and does nothing else. The class also keeps per-level booleans, lv02 through lv99, which probably act as one-shot guards: each is cleared once its level is reached so that the level-up fires only once. Because the reset leaves them cleared, every threshold the previous run passed stays spent. Earning experience in the next run then never raises the level. The fix is to re-arm all of them to true inside LevelReset. Their declared initial values and the checks that clear them still need a look to confirm that true is the armed state.

I could fold the 98 fields into an array and reset them in a loop. That would touch every place the fields are read or cleared, though, so for this bug I keep the fields and set them all in one chained assignment. There is no lv01 flag, which fits a level that starts at 1. A test should finish one run, reset, call ExpScore(2500) on the LevelManager and assert that getLevel() returns 2.